The sprite-sheet frame selection reads poorly. Locals named `animationWidth` and `animationHeight` actually hold pixel offsets, not sizes, and a doubled parenthesis hides where the cast applies. Readers misinterpret what the rectangle coordinates mean. Behaviour must stay exactly the same.

In this update method the texture rectangle is picked in a few steps. The code takes `animationTime` modulo the frame count for `currentAnimation` and casts it to an int. It multiplies that by the frame width to get the column, and multiplies the animation index by the frame height to get the row. The results are stored in `animationWidth` and `animationHeight`, but these are X and Y offsets into the sheet, not dimensions. I'll rename them to `frameX` and `frameY`. I'll also drop the redundant inner parentheses so the cast visibly covers only the modulo result before the multiplication.

The arithmetic must not change. The cast still truncates the modulo result, and then the product is taken. The width and height passed to `IntRect` stay the same. The enemy classes build their frame column the same way with a fixed row of 0, so I'm renaming there too for consistency, along with the other vague temporaries like `temp` and `tmp`. No test should see a difference. A check could confirm that a given `animationTime` and animation still produce the same rectangle.